The settings controller keeps its cached option values in private fields with names like boolFlag05, cachedServiceOption, textValue12, textValue15 and cachedObject. These names say nothing about which option a field backs. That makes the lazy-caching getters hard to read and review, and it makes the shared server-override flag especially confusing. I want every one of these backing fields renamed after the setting it caches, with the comments updated to match. Behaviour must stay exactly the same, so the cleanup cannot be confused with a functional change.

The controller is split over several partial files. Most properties follow the same lazy pattern. The getter returns a cached value if one exists. Otherwise it reads the server setting through ServerSettingsController, or reads the registry through RegistryController, stores the result in a private field and returns it. In this file, ReactOnLift, PreventDialingPopups and UseDefaultBrowserOnly each write boolFlag05 from whether the server value is non-empty. DisableAddPhoneNumberToExistingRecord caches into cachedServiceOption, and its setter only touches that cache. One string getter caches "F12" (or string.Empty on failure) into textValue12. The trunk-code property caches into textValue15 and writes through to RegistryController on every set. SetPureCountryCode stores an object in cachedObject, which a getter then hands back.

None of this is broken, but the names hide meaning. The field name boolFlag05 says nothing about the "server override present" state. The comments have to explain that ReactOnLift, PreventDialingPopups and UseDefaultBrowserOnly all overwrite it, and that IsServerOverride therefore reflects the most recent resolution. cachedServiceOption sounds generic even though it backs one very specific option. The textValueNN and counterNN fields are unclear in the same way. The XML doc on DisableAddPhoneNumberToExistingRecord even names its backing field, so the doc reads poorly too.

I'm doing a pure rename. Each field gets a name taken from the property or concept it backs: isServerOverride, cachedDisableAddPhoneNumberToExistingRecord, cachedUserStateKey, cachedTrunkCode and pureCountryCode. The shared flag invites a bigger change, such as one override flag per option or a different public surface for IsServerOverride. That would alter observable behaviour for any caller reading IsServerOverride, so it belongs in its own reviewed change. Mixing it into the renames would make both harder to verify. The same goes for the quirks described in the comments, such as malformed server values caching false without a registry fallback. I keep the logic byte-for-byte identical and update only identifiers and the comments that mention them.

The details to watch are small but real. The string caches in this file test against null, not emptiness. The rename must not turn any of those checks into IsNullOrEmpty, or the "empty string sticks for the session" behaviour of the user-state key changes. The trunk-code setter must still call RegistryController.Instance.TrunkCode unconditionally. The XML summary on DisableAddPhoneNumberToExistingRecord has to name the new field so the doc stays accurate. I should also check that nothing refers to these private fields by string, through reflection or serialization. That is probably not the case, but a rename would break it silently.

The declarations live in another partial file, so they have to be renamed there at the same time. Other partial files also write the shared flag, for example the useNADP, CallTreshold, PreventOfferingPopups, IC_open and IC_open_new_acc getters. All of those must switch to isServerOverride or the build fails. While I'm in the declarations, I'll give the remaining opaque fields in the same block names based on their properties: textValue01, optionValueTwo, boolFlag01 through boolFlag04, counter01 and counter02, stateFlag35, stateFlag71, cachedViewOption and similar. Then the class reads consistently, and any stray reference to an old name shows up as a compile error.

Since behaviour should not move, tests should pin the current results. The user-state key should return "F12" when the registry value is missing. The trunk code should default to "0", and setting it should write to the registry each time. Setting DisableAddPhoneNumberToExistingRecord should change only the returned value. SetPureCountryCode should round-trip through its getter. IsServerOverride should reflect whichever server-backed getter resolved last. If those pass before and after, the rename is done.